OnException keeps two variables for the same wrapped exception: a local created inside the filter block and a separate `ex` copied from it. That redundancy makes the rethrow paths harder to follow. The wanted outcome is one clearly named variable and unchanged behaviour.

Right now OnException declares `ex` as null. When the incoming exception is neither a FileSystemException nor passes ExceptionFilter.IsPublicException, it creates a block-scoped `wrapper` of type FileSystemInternalException. It assigns that to both `except` and `ex`. Later, in the branch where the handled exception still equals m_itemExceptionArgs.Exception, and in the branch with no item-exception subscribers, it rethrows `ex` if non-null. Otherwise the no-subscriber branch returns ItemExceptionAction.Abort. The second variable adds nothing. I'll declare a single `wrapper` at method scope, assign it in the filter block, and rethrow it in both places.

I'm not inlining the throw or rethrowing `except` directly. The null check is what tells "we wrapped it" apart from "original exception", and only wrapped exceptions are thrown from those spots. A test should check three things. A non-public exception with no subscribers throws FileSystemInternalException wrapping the original. A FileSystemException with no subscribers returns Abort. A public non-FileSystemException exception with no subscribers also returns Abort.